Notification items can be written but not read back: every property, including the id, title, texts, type, button captions and element ids, only has a setter. Views binding to them and code such as the login and dashboard banner handling therefore cannot use what was stored. We also need to build a notice for an account condition in one step from its type, title, text and button captions, and have it say what kind of message it is (for now, an error). Items built the existing way, by setting properties one at a time, must keep working.

Right now NotificationItem stores everything through write-only properties. Id assigns `_id` directly. Sticky, UsesDynamicText, Title, StaticSubText, DynamicSubText, NotificationType, ButtonText, DismissButtonText, the three element-id properties and NotificationLinkId all call SetProperty on their backing fields. None of them has a getter. Only the derived members, such as SubText (which picks `_dynamicSubText` or `_staticSubText` according to `_usesDynamicText`), read the fields back. A binding or caller asking for Title or NotificationType has nothing to read. That is the root of the problem, not any single caller.

The fix is to give each of those properties a plain getter that returns its field, leaving the setters exactly as they are so change notifications still fire. NotificationLinkId keeps returning `_notificationLink`, as its comment says. The doc note that derived properties like SubText, HasAction and HasDismiss raise no notifications of their own stays true. I am not changing that here.

For the account-condition notice I want a constructor taking the notification type, title, static subtext, button text, dismiss button text and a message kind. The message kind goes in a new MessageType enum under Core.Enums.Messages, which currently has only Error. I make MessageType a get-only property set in that constructor, because nothing should change an item's kind after it is built. That means it cannot be set through an object initializer, so a constructor is the natural route. Once I declare that constructor, C# stops generating the implicit parameterless one. So I have to declare an explicit empty constructor too. The content mediator's ConvertMessageToNotification builds items with an initializer (Id, Title, StaticSubText, NotificationType) and needs it.

Edge cases follow from those choices. The parameterized constructor writes fields directly rather than going through the setters, so no PropertyChanged fires during construction, which is fine because nothing is bound yet. NotificationProvider passes null for both button captions, so the action and dismiss buttons should stay hidden, since the doc says they depend on non-empty text. I still need to confirm that HasAction and HasDismiss treat null as empty. Items made with the parameterless constructor get MessageType's default value. That is Error today only because it is the first and only member, which is worth a look if more kinds are added. Other code also changes: the provider, the mediator, LoginViewModel's notification list and the new using for the enum namespace. I still need to check that any view bindings now resolve these getters.

A test should cover several things. The constructor must map each argument to the matching getter, including MessageType. An initializer-built item must read back Id, Title, StaticSubText and NotificationType. SubText must return the static text when UsesDynamicText is false and the dynamic text when it is true. The setters must still raise PropertyChanged. Reading NotificationLinkId must return what was assigned. An item built with null button texts must report no action and no dismiss.